The scope chart loses state and misses updates in three ways. First, major grid lines that a user turns on for an axis disappear whenever new data arrives, the spectrum is redrawn, or Y axes are grouped by unit and then ungrouped. Second, during continuous sampling, a chart set to derivative (or any non-time mode) or with smoothing on does not refresh as new points arrive. Third, importing a figure file with a malformed number fails but still changes the chart's time unit. Grid line choices should persist per axis, live views should update in every mode, and a failed import should leave settings untouched.

Today every rebuild of the axes creates fresh AxisToDisplay objects. InitSeries builds one per channel with keys "#0", "#1" and so on, and prepends a bottom time axis that has no key at all. The spectrum path builds its own frequency and amplitude axes, also without keys. YAxesGroupUpdate only keeps grid lines when it finds a matching key in the current _axes. Otherwise it creates a new axis. So loading new data silently drops ShowMajorGridLines. Grouping by unit and then ungrouping does the same, because after grouping, _axes probably no longer holds the "#i" axes.

I want the setting to survive as long as the logical axis does. The key is the obvious identity, so I will keep a dictionary from key to the last AxisToDisplay shown under that key. A small helper will copy ShowMajorGridLines from the remembered axis onto the new one and then record the new one. I record the live instance instead of a bool snapshot because the user toggles grid lines on whatever instance is displayed. Reading the flag lazily, when the next axis for that key is built, picks up the latest choice without wiring change notifications. For this to work every axis needs a stable key, so the time axis gets "Time" and the spectrum axes get "Frequency" and "Amplitude". Those names do not collide with the "#i" channel keys. The fallback in YAxesGroupUpdate goes through the same helper, while an axis reused from _axes keeps its own setting as before. A key that has never been shown gets false, which matches the current default.

For continuous sampling, the DT18M and DT18E timers currently call ChartPlotModel.InvalidatePlot(true) every 100 ms. That only redraws the series as they are. It works in plain time mode, where points are appended straight into the displayed series. In derivative or other modes, or with smoothing above 1, the displayed lines are computed from the raw data, so they stay frozen. I will add a protected method on the base model that both timers call. If the mode is Time and smoothValue is at most 1, it keeps the cheap invalidate. Otherwise it calls RefreshDisplay inside a lock on ChartPlotModel.SyncRoot, because the timer fires on a thread-pool thread while sampling code and rendering touch the same series. Rebuilding on every tick costs more, but only in the modes that need it.

The import problem is ordering. ImportFigureData assigns _timeUnit as soon as it reads the TimeUnit line. A later double.Parse can then throw and leave the chart in the new unit with the old data. I will parse into a local and assign _timeUnit only after the whole file has been read, just before InitSeries. The exception still propagates, which is fine, and the state stays as it was.

There are edge cases to keep in mind. The dictionary grows only by key, so its size is bounded by channel count plus a few fixed names. It is also worth checking that RefreshDisplay already invalidates the plot, so the non-time path does not leave the view stale.

Tests should pin these down. Turn on grid lines for axes 0 and 2, reload data, and expect [true, false, true]. Then group and ungroup and expect Solid/None/Solid major gridline styles. Start continuous sampling, switch to Derivative after three samples, add three more, and wait for the single line to reach five points. Import a file whose last value is "one", expect a FormatException, and check that TimeUnit is still Milliseconds.